Saving a job's configuration goes wrong in two ways. If the job has no vault computer id, the save fails with a null error instead of leaving the job without a vault registration. When the incoming sources mix data source types, existing rows get matched to the wrong sources, so edits are lost or extra rows appear. Both cases should save correctly.

Two bugs live in this command. The vault registration lookup calls ToLower on jobConfig.vaultComputerId without checking it, so a config with no vault id throws. The comment there already promises that no match just leaves the job unregistered. The smallest fix keeps the lower-cased comparison and substitutes an empty string for null. A registration whose id string is empty is not expected, so the query probably finds nothing and vaultRegistrationId is left unset, as the no-match branch intends. I should still check that this expression translates in the LINQ provider.

The second bug is in matching jobSourcesSoap to rowsInDb. For each incoming source, the code filters existing rows by DataSource and takes the element at loopCounter. But loopCounter counts every source, not just earlier ones of the same type. With sources A, B, A, the second A looks for the third A row in the database instead of the second, gets null, and inserts a new row. The right index is the number of earlier incoming sources with the same DataSource. I get that by counting the first loopCounter items of jobSourcesSoap, then incrementing loopCounter. That is quadratic, but source lists are small. A per-type dictionary would also work, but this keeps the loop as it is. A test should save a mixed list like A, B, A against existing rows and check that each row is updated in place and none is inserted. Another test should save with a null vault id.